In the weapon-matching check for tactical animations, the bodypart result is kept in a local named `flag`. That name doesn't say what it holds, so the hands and equipment conditions are hard to read. Rename it to describe what it checks, with behaviour left exactly the same.

The method computes whether the weapon's bodyparts fit. It passes if `Bodyparts` is empty or if any addon under the root addon of `weapon.GetAddonsManager()` has an `AddonDef` in `Bodyparts`. That result goes into a local called `flag`. It is then used in two returns. When `Equipments` is empty, it is ANDed with the hands check (`HandsToUse` equals `NumberOfHands`, or `NumberOfHands` is -1). Otherwise it is ANDed with an `Array.IndexOf` lookup of `weapon.EquipmentDef` in `Equipments`. Someone reading either return has to look back to learn what `flag` means, and the comment above it already spells that out. A name like `bodypartsMatch` makes both returns read on their own.

I'll only rename the local and keep every expression and branch the same. I won't inline the value or rework the logic, because this change is meant to have no behavioural effect. The local isn't referenced anywhere else, so nothing else has to change. Any existing tests on this matching should still pass as they are.